The generic control card builder's ObjectLink methods no longer line up with the shared node-conversion helper. Every edition (TM10, TMPU, TMSX, TMNESWC, TMU, VSK5, TMF, MP3, TMT, MP4) passes its "reject null entries" flag by a parameter name the helper no longer uses. That breaks the build for this builder, and the doc comment describes a flag name that no longer exists. The methods should compile against the helper again and keep their current behaviour: null links refused, an empty array accepted as an empty list. The doc comment should use the current wording.

Each edition's nested builder has a params overload of WithObjectLink that takes ISceneObjectLink…?[] for its edition. It hands the array to NodeInterfaceReferences.ToNodes<CSceneObjectLink, ISceneObjectLink…> with the named argument allowNullValues: false and passes the result to base.WithObjectLink. The IEnumerable overload calls ToArray and forwards to the params overload, so only the params line talks to the helper. The TM10 doc comment says null entries are refused during conversion rather than stored, and that an empty array passes through as an empty list.

The problem is the named argument. In C# a named argument must match the parameter's declared name exactly. The new calls pass allowNull: false, so the helper's Boolean parameter is now called allowNull, probably renamed as part of a wider tidy-up. That means every allowNullValues: call site fails to compile. The rename is purely a naming matter: the value passed stays false in every edition, so the conversion behaves the same.

I could drop the name and pass false by position, as the list card builder does with NodeInterfaceReferences.ToNodes<CSceneObjectLink, ISceneObjectLinkTM10>(values, false). That would survive future renames. But the named form documents intent at each call site, which matters here because a bare false says nothing about nulls. The generated counterparts also describe the flag by name, and this file already keeps the name. So I keep the named style and switch it to allowNull. I also reword the TM10 summary so it refers to allowNull, leaving the rest of its text alone, since the semantics it describes are unchanged.

The edge cases all live in the helper, and I am not touching them. A null element in the array is refused because the flag is false. An empty array becomes an empty list. A non-null element that is not a CSceneObjectLink is, in the other builders, rejected with "A GBX.NET node is required."; how ToNodes reports that still needs a look, and the helper decides it. A null array passed directly to the params overload goes straight to ToNodes, and what it does there is also the helper's call. A null sequence to the IEnumerable overload fails in ToArray before the helper is reached. The single-value methods such as WithMotion and WithStyle use the inline value as … ?? throw pattern and don't touch ToNodes, so they stay as they are.

Other call sites need the same treatment. The other hand-written and generated builders in the project probably pass the flag positionally or already use the new name. The list card builder now qualifies ToNodes through NodeInterfaceReferences, and the generated files now prefix types with global::. Still, I should search the whole solution for allowNullValues, including any analyzer or generator templates that emit it. Otherwise a fresh generation could bring the old name back. I should also check that no public API exposes the old name, where the rename would break callers outside the project.

Tests should pin behaviour, not names. For at least one edition, and ideally a representative spread, a test should check the following. WithObjectLink with a null element throws and stores nothing. An empty call yields an empty ObjectLink list on the built node. A mix of valid CSceneObjectLink nodes preserves order. The IEnumerable overload gives the same result as the params overload and runs a lazy sequence once. A plain compile check across all ten editions confirms the call sites bind to the helper.